When the first growth reward pack is claimable, the welfare screen stops setting up the remaining pack tabs, so the second tab is left unprepared. Every tab should be set up while the first claimable pack still opens as the default.

The loop over GrouthReward runs up to count, which is the smaller of the reward count and mToogleTxt.Length, and does per-pack work before checking statusOK. When a pack is claimable, it stores i in def and breaks. So if pack 0 is claimable, later indices never get their per-pack setup. That setup is probably tab labels or content, and I still need to check exactly what the earlier loop body does. The default-tab choice and the tab setup share one loop, and the break cuts the setup short.

I want the loop to always run to count and remember only the first claimable index. A local flag guards the assignment, so later claimable packs do not overwrite def. Keeping the comment's rule "first claimable pack" means I can't simply drop the break, because that would pick the last one instead. If nothing is claimable, def stays 0, as before, and the clamp after the loop is unchanged. A test should cover three cases: both packs claimable gives def 0 with both tabs set up; only the second claimable gives def 1; neither claimable gives def 0.